When the ShooterTarget object is deactivated, the shooter breaks instead of simply holding fire. It should stop shooting while no target is active and resume once the target is re-enabled. The level test should cover both the off and back-on cases.

In Shooter's update, the code calls GameObject.Find("ShooterTarget") and reads .name on the result right away. Find skips inactive objects, so once the target is switched off the result is null. That access then throws every frame, and the shooter's update never gets past that point. The fix I want is an early return when Find yields null. That way nothing is aimed or fired that frame, and the existing Target acquisition runs normally again once the object is active. I prefer this to caching the target once, because a cached transform would keep being aimed at and fired on while the object is inactive.

The test needs to prove both directions. I'll add a helper that steps through roughly three seconds of "wait 0.02" calls and records whether any "Bullet(Clone)" object appears at any point. Then I assert no shot with the target inactive and a shot after it is re-enabled. Three seconds probably covers the shooter's firing interval, but that is worth checking.